The report code sets table borders by passing bare numbers to `CPackage.RTf_Border`: 0 for no lines, 2 for the closing row of a table or group, and 3 for column headings. A reader cannot tell what a call like `RTf_Border(RtfCells, 3)` draws without opening the helper, and comments such as "Top Line" next to code 3 may not match what it does. I want every report file to say which border style it means by name. The generated RTF must stay exactly the same, because these reports are what users print and hand on.

In this file the border helper is called in three header builders: the nutrient/content table, the ingredient table and the requirement table. Each sets code 3 on the shared `RtfCells`, writes one heading row with `RtfGenerate_One_Row(RtfCells, 11)`, resets to 0 and returns the cells. The body loop also sets code 2 when `Row == (IntMaxRows - 1)`, writes that row, then resets to 0 so the totals below get no line. The cells are reused for every row and the code stays on them until it changes, so each set must be matched by a reset. Plain integers make that pairing hard to check and easy to get wrong.

I'll name the three values already in use as shared constants: `Constants.RTF_BORDER_NONE`, `Constants.RTF_BORDER_BOTTOM` and `Constants.RTF_BORDER_TOP_BOTTOM`. Every call site across the report files will use them. The names need to describe what `RTf_Border` really draws for 0, 2 and 3, so I still need to read that helper. The "Top Line" comments next to code 3 suggest a top border only, and I don't want the new name to repeat that mistake. I could switch `RTf_Border` to take an enum, but that changes its signature and every caller at once. An enum would also need a cast wherever an int is still passed. Named integer constants keep the helper as it is and change only the call sites.

The constant values must be exactly 0, 2 and 3 so that the RTF output stays byte for byte the same. I'll search the whole project for `RTf_Border(` calls that still pass a number, including files not yet touched, so no bare code is left behind. If some caller passes a value other than 0, 2 or 3, it needs a look before I give it a name. I'll leave the call order and the set/reset pairs exactly as they are, even where a row is reset both before and after.

A test should generate each affected report before and after the change and compare the RTF text. That pins down the bottom line on the row where `Row == IntMaxRows - 1`, the heading borders, and the lack of any line under the totals. A small assertion that the three constants equal 0, 2 and 3 would also catch anyone renumbering them later.